Constructing these button controls when no WPF Application object exists, as in the Visual Studio designer, in unit tests or when hosted outside a WPF app, crashes with a null reference. They should construct normally and just keep their default look when no application is present.

Both constructors, the first one shown and ButtonAdvanced, read System.Windows.Application.Current and call FindResource with SharedResourceKeys.ButtonBaseStyleKey. When Current is null, that access throws before anything else runs. The existing comment already accepts that a resource which is not a Style leaves the default look. A missing application should get the same fallback. FindResource still throws when the key is missing, and the comment says so.

My plan is to guard Current with a null check in each constructor and use a null style when it is absent. The existing "if (style != null)" branch then skips the assignment. I could move this into a shared helper, but there are only two call sites, so an inline check keeps things small. Other constructors in the file that read Application.Current probably need the same guard and still need a look. A test should build both controls with Application.Current null and check that no exception is thrown and that Style is left unset.